Several helper methods in the trans designer code put a computed value into a local variable and then return it on the next line. The extra variable adds noise and nothing else. These should return the expression directly, so the code reads cleaner and what each method returns stays exactly the same.

In this helper, the method that builds the stock-ledger snapshot SQL puts the text into sqlText and returns it right away. The text declares @EditTransid from transId and selects every FStockLedger column for that TransId into #tempStockLedger. The local does nothing. The same pattern turns up in the voucher series builder, the voucher insert query, the merge result, the date property, the database result calls and the MenuItemId lists. I'll fold each one into a direct return instead of adding a comment or leaving the variable for debugging.

The string expression must not change at all. That means the same spacing, the same Environment.NewLine and the same concatenation of transId. The comment above it about the temp table needing to not already exist stays accurate. There is no edge case because no other code reads the local. A test only needs to check that the returned SQL text for a given transId is character-for-character the same as before. The callers elsewhere should not need any changes.